Several integration tests in the afterhours-items suite drive UI by calling manager methods directly rather than pressing the on-screen buttons. These are the merchant panel's Return, the scavenging panel's Scavenge, and the close actions on the handnote and paper panels. A comment says the location panels were built without those buttons. This means the tests never check that the buttons exist, are reachable and are wired up. The tests should press these controls the way a player would, through the test runner's click command, so broken or missing buttons fail the tests.

Right now the afterhours tests reach past the UI. After the Dr. Jackson visit they call MapUIManager.Instance.Return(). The dumping-ground search calls MapUIManager.Instance.ScavengeButtonClick(). The handnote and mentor-note checks close their panels with HandnoteUIManager.Instance.ClosePanel() and PaperUIManager.Instance.CloseUI(). The comment justifying this says UIUpgradeMerchantPanel and UIScavengingPanel are built without their Return and Scavenge buttons. That was a workaround, and the panels now get those buttons. So the direct calls only prove that the handler logic works. They don't prove a player can reach it, which is the point of these end-to-end tests.

Other suites are moving the same way. The game-over test now clicks menuButton, and the store-day tests click ui_nego_buy_items and ui_nego_sell_items instead of calling OnBuyAllClick and OnSellAllClick. I'll follow that pattern and use GameRun.Run("click <name>"). The names are UIUpgradeMerchantPanelReturnButton, UIScavengingPanelScavengeButton, handnoteCloseButton and paperCloseButton. They need to match the GameObject names exactly, or the click won't find its target. I still need to check how the click command resolves a name, and whether it complains when a button is off-screen or covered. That matters because the handnote and paper panels may overlap other UI. I'll also drop the now-false comment about unbuilt buttons.

The assertions stay as they are, and they are what pins the behaviour down. After the Return click and a 60-frame wait, MapUIManager.Instance.Current must be null and the player back IN_STORE. The scavenge click must still add scrap_metal to the afterhour inventory and raise scavengingAttempts to 1. Each close click must leave its panel inactive. If a click silently did nothing, these checks would catch it. So they show the buttons are genuinely wired, not just present.